Several places in the configurator UI controls pass null arguments with long, fully qualified casts, for example a null cast to Renlerio.MPC.Common.StateManagement.UserState for StringCache.ResolveString and UserState.Util.GetEngineDirect. The casts make simple calls hard to read and look as if they matter when they probably do not. The same pattern shows up in the toolbars, diagnostics, properties and labels code. I want these calls written plainly, calling the same methods with the same null values, so that the code is easier to read with no change in behaviour.

Right now, when the grid layout style has an InputHelper, the code calls GetEngineDirect with a null that is cast to UserState. The three link builders also resolve _linkText through StringCache.ResolveString, each with a null cast to the fully qualified UserState type. A cast like that on a null literal only does something when it settles which overload gets picked. If just one method can take a null in that position, the cast is only noise. It also hints at a distinction that doesn't exist.

So for each call I'll drop the cast and pass a bare null. I considered using named arguments or default(UserState) instead. They are still more verbose than the call needs, unless overload resolution actually depends on them. The risk is in that condition. If ResolveString or GetEngineDirect has another overload whose parameter in that position takes a reference type, a bare null either fails to compile as ambiguous or quietly binds to a different method. So I still need to look at every overload set before removing a cast. That goes for the other places with the same pattern too: the two PageSectionToolbar.Render calls, GetRange and GetPropValue on UserCategory, and engine.GetPropValue in the diagnostics. The cursor ternaries are a separate case. There "pointer" already gives the expression the type string, so the casts on null add nothing.

What a test should pin down is that nothing changes. The project should still build, with no new ambiguity errors. Link text resolution for the clone, info and new-option links should give the same strings as before. The toolbar should still render in the same situations, which is when LinkCount is above zero or ToolbarText is non-empty.